When the sample's message box style is set to Vista, the box shown by the Show Message Box button probably does not look like a Vista task dialog. The wanted look has the header ("UltraMessageBoxManager") in dark blue (RGB 0, 51, 153). The header and the main message ("This message box…") sit on a band in the system Window colour, and the footer ("The footer…") sits on a different colour below it. Without this, choosing Vista style would barely change the box's appearance and the option would seem pointless.

The existing tests open the form, click the button and use a timer to catch the message box as it appears. At that moment they record its caption and the non-empty texts of all its controls, then press a button to close it. That is enough to check wording and button order, but it records nothing about colour, so nothing can check whether the Vista style looks any different. The code that draws the box for that style still needs a look, and it probably has to change so each area gets the right colours.

In the same timer callback that records shownTexts, I'll also record each Label's text, its ForeColor, and its parent's BackColor. I use the parent's colour rather than the label's own because the labels may be transparent, and the band behind them is what the user sees. The capture has to happen before the button is clicked, because after that the form is gone.

The new test selects MessageBoxStyle.Vista in cmbBtnStyle and clicks btnShowMessageBox, passing null so the accept button closes the box. It finds the header label by its exact text and checks two things: its colour is RGB 0, 51, 153, and its area is SystemColors.Window. The message label, found by its opening words, must also sit on Window. The footer label must not. Using Single for each lookup means there must be exactly one matching label, so a duplicated header fails the test too. The test does not fix the footer's exact colour, only that it differs from the band above it.